The font-rebuilding code in the text object's property setters is hard to read. Every call that creates a font wraps the result in a cast to ItiFont, and wraps the size in an (int) cast around System.Convert.ToInt32, although neither cast converts anything. The same long statement is copied into more than a dozen setters, so the noise adds up and makes the real arguments (vertical "@" prefix, name, size, style) harder to check. Please clean these calls up as part of the wider tidy-up of redundant conversions, with no change in how fonts are created or cached.

Whenever a setter in this class changes something that affects layout, such as the default style or the settings that lead to an ArrangeText call, it rebuilds m_listTempFont. For each index it either reuses the previous entry, m_listTempFont[i - 1], or creates a new font from m_listFontName[i], m_listFontSize[i] and m_listFontStyle[i], adding "@" to the name when _bvertical is set. A few setters also rebuild _defaultfont from _defaultfontname, _defaultfontsize and a style. Every one of these creation calls is written as (ItiFont)ItiFont.CreateItiFont(..., (int)System.Convert.ToInt32(size), style).

Both casts do nothing. System.Convert.ToInt32 already returns int, so the (int) in front of it is an identity conversion. In other code, the result of CreateItiFont is assigned straight to an itiFont variable with no cast, and that variable's hFont, GetLineSpacing and GetCellAscent are then used. So the factory most likely returns ItiFont already, and the outer cast is also an identity conversion. They are probably leftovers from an older signature, and they repeat across every setter in the file.

My plan is to remove only the two casts and leave each call otherwise as it is. I considered pulling the repeated "create or reuse" loop into a helper, since the code clearly invites that, and the same goes for the default-font creation. But that changes structure across many setters, and this pass is meant to be a conversion cleanup that matches the edits going into other files: dropping an (IntPtr) on GDI.SelectObject, a Convert.ToString on GetFormula, and so on. A mechanical edit that keeps behaviour is easier to review, and a refactor can follow on its own.

There are a few things to check. If CreateItiFont turned out to return a base type, removing the outer cast would break the build instead of quietly changing behaviour. That is a safe way for the assumption to fail, but I will confirm the declared return type before relying on it. Removing an (int) from an expression that is already int cannot change which CreateItiFont overload is chosen. A null result from the factory passes through an identity cast unchanged, so the null handling is the same whether or not the cast is there. The two-line _defaultfont assignments keep their existing line break, and I only touch the casts there.

Beyond this file, I will search the project for other (ItiFont)ItiFont.CreateItiFont and (int)System.Convert.ToInt32 patterns so the cleanup is consistent. For any cast that is not obviously an identity conversion on an already-typed value, I will look closely before removing it, because removing a cast that actually converts can change the result.

There is little new behaviour to test, so the aim is to show nothing moved. The project must build. After toggling vertical mode, changing the default style and changing the auto-size setting, the object should hold the same m_listTempFont entries as before. That means "@"-prefixed names when vertical, reuse of the previous entry where the existing condition says so, and the same sizes and styles. _defaultfont should also be rebuilt with the same name, size and style. Comparing the font handles' attributes, or the arranged text regions, before and after a setter call would pin this down.